Building cover art with the NetVips backend leaves its temp file behind on every first build, so stray files pile up on disk. Labels also ignore the font passed in and always use the subtitle font. Temp files should be cleaned up, and labels should use the font the caller asks for.

On a first build the code copies the temp file to the cache path. The copy sits in a try with an empty catch. It then returns Image.NewFromFile(pathTemp). NetVips loads lazily, so the returned image still reads from the temp file, which is never deleted. I can't just delete it after NewFromFile, because the image may still need the file when it is read. Instead I read the bytes with File.ReadAllBytes, build the image with Image.NewFromBuffer, and only then delete pathTemp through ServerEntryPoint.Instance.FileSystem. Reading from memory also means the image still works when the cache copy failed. That path must keep working.

The label method takes a font argument but calls GetFontParam(BaseImageSet.SubtitleFont), so the parameter does nothing. I pass font through instead. Callers that pass the subtitle font probably see no difference, but other callers still need a look.

Tests should check that the first-build temp file is gone while the returned image still renders. They should also check that a label drawn with a non-subtitle font uses that font.